Nothing checks that the first tutorial step, the tap lesson, behaves right. Its hand and its "Speed up the cars" hint should stay on screen until the player taps the right half of the screen, and then go away. A regression here would leave new players stuck or confused.

The idle-loop tests cover the camera and other parts of the loop, but not the tap lesson. Its hand, under ClickTeach, should show while the tutorial is on its first step and disappear once the right half of the screen is tapped. To keep the tutorial on that step, I set CURRENT_NAME to "0" in LocalSave before starting, so there is no gold for the Cars tile. Then I let the game run for a few seconds and check that ClickTeach/Hand shows the "Speed up the cars" text.

The harness has no screen-coordinate tap, so I click imgCtrl instead. A click on it lands in the middle of the screen, which counts as the right half. The test should pin down that ClickTeach/Hand is gone afterwards and that Host.Errors stays empty. It runs inside Sandbox.Run, like the other tests, so the saved value does not leak into them.